The firmware update progress actions have two overlapping sets of names. The updaters raise one set while the view model and background service listen for the other. As a result, progress text, the success state and the move to the next device type probably never fire. Each step should have exactly one name that both sides share.

FirmwareUpdateProcessAction has two blocks of members added by different people. Several pairs mean the same thing, such as UpdateProcessCompleted and FirmwareUpdateProcessCompleted, or OsAllDevicesOfThisFamilyHaveBeenUpdatedEvent and Finished. The domain updaters raise GetDevicesInformation, UpdateOfAllLinksAreSubmitted, CleaningFileSystem, UploadingFile and UpdateProcessCompleted. The QuantumResi view model switches on Starting, Finished and Failed. QSFirmwareUpgradeViaBackgroundService checks for FirmwareUpdateProcessCompleted. Since emitters and listeners use different names, the listener branches are probably dead.

I could add translation in the listeners, but that keeps the ambiguity alive. Instead I'll delete the duplicates and point every raise and every case at the descriptive members that already exist: CompilingInformationAboutDevices, UpdatingDevicesWithUploadedFirmwareFiles, CleaningFileSystemOnProcessors, UploadingFirmwareFilesToProcessors, FirmwareUpdateFinished and ReadyForNextDeviceType. OpeningSession keeps 17 and UpdatingDevice keeps 19. FirmwareUpdateFailed is implicitly numbered, so its value shifts. I still need to check that nothing stores or compares these values numerically, and that it doesn't collide with 17 or 19. Other projects may reference the removed names and need the same mapping. Tests should confirm that a completed run reaches the background-service log and advances the UI to the next device type, and that a family's finish sets Success.